On Mono, the two result grids of the plan query window draw their values cut off, so a car number such as "41001" can show as a clipped "4…" and cannot be read. The printed plan also misplaces text against its ruled lines. Every value should show in full, both on screen and on the page.

Both dataGridView1 and dataGridView2 are built with RowTemplate.Height set to 23. That suits the Windows font metrics, but under Mono the font probably draws taller, so 23 pixels is too little and the glyphs get trimmed inside the cell. I will set both templates to 30. I prefer a fixed height over switching the grids to an automatic row-sizing mode, because a fixed height keeps every row the same and leaves the designer layout as it is. Row height is only part of the cut. The AllCells columns also come out narrower than their values on Mono, so after the DisplayIndex ordering I call AutoResizeColumns on both grids.

Printing is a separate problem. Mono places text in points but lines in the page unit, so printDocument_PrintPage has to draw both in points, scaled to 1/100 inch. I set the transform rather than multiply it, since the pages share one Graphics.

One test renders the grid to a bitmap and checks that the dark pixels in the CC cell of row 0 span about the measured width of "41001". The other reads the printed PDF's word boxes and checks that "41001" and the departures' 注意事项 sit between their ruled lines, and that the date stays inside the page width.